Cooking parameters (such as cook time) do not show up as entries in a recipe's sections the way ingredients do. Each should appear with its label and its quantity and unit, so a user can open it, change the value, and find the change kept the next time the recipe opens.

Section entries are shown through the ISectionEntry interface. The tests read Title and TitleAux from it, for example "300g" for an ingredient. Parameter derives only from BaseModel, so a recipe part's parameters cannot be listed among the entries. The view model's entry handler already has a Parameter case, but it only compiles under OTHER_PARAMETER_TYPES, so for now tapping a parameter only navigates to the entry view. I'll make Parameter implement ISectionEntry. Its ParameterLabel serves as Title, and TitleAux is Quantity followed by a space and QuantityUnit. Info returns null because a parameter has no extra info.

I'd rather do this than wrap Parameter in an adapter. The view model matches entries with `case Parameter par`, so the entry has to be the Parameter itself. One edge case: Quantity is nullable (the code elsewhere writes `Quantity ?? 0`), so TitleAux may start with an empty value, and that probably needs checking in the UI. Beyond this model, the handler's non-OTHER_PARAMETER_TYPES path and the loading of saved custom quantities have to change too. A test should check that a changed cook time is saved and shows again when the recipe is reopened.